The legacy "formats on sheets" filter converter no longer builds because the quantity enum it targets now names its members differently, meaning "at least one" and "all". The old filter's behaviour should carry over unchanged, so existing legacy filters keep converting the same way.

Today `ConvertFilter` reads the "frm" attribute with `ConsumeIntAttribute`. It treats a missing value as 0. It sets `Quantity` to `OneOrAll.one` when the value equals 0, and to `OneOrAll.all` otherwise. Those lowercase members no longer match the `OneOrAll` type this converter targets, which now calls them `AtLeastOne` and `All`. The new names also make the meaning clearer: "one" really meant at least one sheet. I will reference the new members directly and keep the condition exactly as it is. Casting the integer to the enum would tie the legacy codes to enum ordinal values, which is a fragile link. I will also reword the comment to use the new names.

Edge cases stay the same. A missing "frm" and an explicit 0 both give `AtLeastOne`. Any other integer, including negatives, gives `All`. Other legacy converters are being updated to the revised model API at the same time, so a full build is the real check. A test should cover "frm" absent, 0, 1 and another value such as 5, and assert the resulting `Quantity` in each case.